SystemProperty has to build its native property map when it is constructed and free it on cleanup, but the native helpers it depends on are not ready for that. There is no operator-delete counterpart to release the native object. Two smart-pointer accessors do not build as they stand. The map's bucket table is sized and cleared on the assumption that a pointer is 4 bytes, which under-allocates it in a 64-bit process. The goal is that a SystemProperty can be created and cleaned up in either bitness, with a correctly sized, fully zeroed hash table.

The hash-table initialisation asks cjv for hashSize * 4u bytes and then memsets hashSize * 4u bytes to null the buckets. The saturation bound, 1073741823, is tied to that same 4. But m_pHashTable is an array of oz.CAssoc* pointers. In a 64-bit process each entry is 8 bytes, so the table gets half the memory it needs, and only half of it is zeroed. Any later write to a bucket in the upper half lands outside the allocation. The map that the new SystemProperty constructor fills through bxe would probably hit this as soon as it holds a few hundred descriptions.

I want to express the element size as sizeof(oz.CAssoc*) in both places, not hard-code an 8 or pick a size by bitness. I'll derive the bound as uint.MaxValue / sizeof(oz.CAssoc*) so the saturating behaviour keeps its meaning. Up to the bound, the request is exact. Above it, uint.MaxValue is requested, so a huge hashSize never wraps into a small buffer. The case to check is hashSize exactly at the bound, which must still multiply without wrapping. The memset runs only after the allocation has succeeded, because the failure path throws through AfxThrowInvalidArgException, probably on a null result. The comment needs rewording because it still quotes the 4-byte arithmetic.

The other pieces support the object lifetime. DeleteSystemProperty releases the object through delete(a), so Module1 needs a delete(void*) that frees, matching cjv's malloc. bww and bzk return a->m_pObject as ATL.oy* and ATL.pu*. The field's declared pointer type is probably not those wrapper types, since bzi returns the same field on ATL.pt as IEnumSTATPROPSTG*. So they need explicit casts to compile. Tests should check the table size and that it is fully zeroed at several hashSize values in a 64-bit run, including the bound. They should also construct and clean up a SystemProperty without faults.